The XML doc examples for GetRelativePathToFile and GetRelativePathToFolder say that a file in the same folder as the base yields a bare name such as "bar.txt". The result actually carries a leading ".\" prefix. These examples should show the real output so callers don't build on a wrong assumption about the returned format.

Both helpers say they delegate to GetRelativePathInternal. Their example blocks list three cases: a different drive gives back the absolute path, a sibling file or folder gives a relative path, and a different directory gives a "..\" path. The sibling case is documented as plain "bar.txt". My understanding is that the internal routine builds the path from "." when the target sits in the base folder, so the result is ".\bar.txt". I still need to confirm this in GetRelativePathInternal before editing. If it holds, the doc is wrong and the code is right. I'm changing the comment, not the behaviour, because callers may already rely on the prefix, and the "..\" example shows the output is meant to read as an explicitly relative path.

Only the same-folder example line changes, in both doc blocks. The different-drive and parent-directory examples stay as they are. A test should pin down the documented cases, especially that a same-folder target returns ".\bar.txt" for both the file and folder variants, so the docs and the code cannot drift apart again.